The scripted command runner breaks on input it can't use. A missing or malformed number after `set`, `touch` or `run`, an unknown key name after `key`, or `click`/`set` aimed at an object that lacks a button or slider throws instead of answering. One bad line then ruins a whole script, and a test sees an exception rather than a useful message. Unreadable commands should print the command list. Commands on the wrong kind of object should say what was missing and where. The next command should still run. `show` should also print an image's sprite name, so tests can check sprites through the screen output.

Right now each case parses its own argument at the point of use. `set` calls `float.Parse(words[2])`, `touch` calls `float.Parse(argument)`, `run` calls `int.Parse(argument ?? "1")` and `key` calls `Enum.Parse<KeyCode>`. Any of these throws on bad text. `set` with no value fails on the index, and a bare `touch` passes null to the parser. `click` and `set` also go through `Find`, which returns a GameObject and only guards against the object being absent. If the object exists but has no Button or Slider, `GetComponent` gives nothing and the following member access fails. So the problems split into two kinds: arguments that can't be read, and targets of the wrong type.

For the first kind, I'd rather not wrap the switch in a try/catch, because that would swallow real failures inside `Player` too. Instead I'll read every number, frame count or key up front with the TryParse forms. The result becomes a single "readable" flag, and when it is false the switch falls through to the help branch. `run` with no argument stays readable and keeps its default of one frame. Commands that need no parsing count as readable. The parsed values then feed the cases directly, and nothing in the cases parses any more.

For the second kind, I'll make `Find` generic over the component type and have it call `GetComponent<T>` itself. A missing object and a missing component then both return null and go through the same `?.`. The message names the type, for example "no active Button at …". `show` wants a Transform, so it uses `Find<Transform>`, and `Player.roots` gets mapped to transforms so both branches yield the same element type. In `Show` I'll append the sprite name after the colour when an enabled Image has a sprite. The sound-button test can then assert on the screen text instead of reaching into the scene.

A test should pin down the mixed cases: `click` on a non-button, `set` on a non-slider with a valid number, `set` with no value, `run x`, a bare `touch`, and `key Foo`, then a valid click that still starts the run. The two wrong-type lines give the named "no active" messages. The four unreadable ones each print the help once, so the output splits into five pieces around `Program.Help`. I'll also need to check that other tests relying on the old `Find` or exception behaviour still hold.